The suffocation check on a cocooned victim sits in the slip tests as its own scenario. It belongs with the hang-time test that already watches the victim die when the hang time runs out. Fold the check in there so one test covers both behaviours, with no duplicate scenario.

In SlipTests, VictimWhoDiesInTheCocoonSuffocates sets VenomSeconds to 0 and HangSeconds to 2. It spawns a spider near the local player and triggers OnCollideWithPlayer, then calls SpiderHangBodyServerRpc. After running the engine, it asserts the player is dead with CauseOfDeath.Suffocation. The hang test elsewhere, HungIndoorsAtTheSetHeightAndDiesWhenTheHangTimeIsUp, already drives the same path with a 3-second hang. It steps time finely and asserts the victim is alive just before the deadline and dead just after. That is a tighter place to check the cause of death. SlipTests is about slipping and lobby state anyway, so the cocoon death test is out of place there.

I'll delete the slip-file test. In the hang test I'll add an assertion that Victim.causeOfDeath equals Suffocation right after the death assertion, and rename the test to say it suffocates. The pinned behaviour is that death comes at the end of the hang time and the cause is suffocation. After the deletion, the slip file's using directives probably need a look for ones that are now unused.